The material editor and the plug-ins that the studio loads need to store file paths, such as a material's picture, relative to the version folder when possible and resolve them back. They also need blank category names to show as "(none)". The shared static helpers cannot do either yet.

The static helpers already offer ToFullPath with an explicit reference directory and ComputeRelativeAndAbsoluteFromReferenceDirectory. The second returns the absolute path and, when the file sits below the reference directory, the path below it, with Relative left empty otherwise. Every caller that wants this against Folders.VersionFolder would repeat the same few lines. I want a one-argument ToFullPath that resolves against the version folder. I also want a FullPathToVersionRelative that returns the relative part, or falls back to the absolute path when the file is outside the folder. That way a picture picked from anywhere still round-trips.

An empty path must stay empty in both directions. Resolving "" against the folder would probably turn "no picture" into the folder itself, so I check for "" first. For names I add NormalizeString, which trims and maps null or blank text to "(none)". Tests should pin these cases: a path inside the folder becomes relative, a path outside stays absolute, a relative path resolves from the version folder, "" stays "", and null or whitespace text gives "(none)". I still need to check how the material code uses the picture path it saves.